The victory screen handles the ink record wrongly. When a replay beats an earlier score, the "NEW RECORD" mark does not reliably appear. The comparison seems to run against a record that already includes this win.

What should happen: a better win shows the mark and becomes the record. A worse win keeps the old record and shows no mark. In both cases the unlock progress must stay intact.

The level tests also need to cover three more cases:
- Drawing stops when the ink runs out.
- Pausing and choosing the menu after entering from the main page lists that level's chapter.
- A lost ball is moved through the command runner instead of directly.

In `InitScoreRecord`, VictoryView calls `starStore.SaveScore` first and only then reads `GetInkUsed` back for the record tween. The comment there says so plainly: the record shown is whatever the store keeps after this save. The completion check at the end of the record tween is meant to decide whether this win beats the old score. Because it compares against a value that already includes the win, that decision is made against the wrong baseline. The fix is to read the old score before saving, so the record being compared is the one this win may beat.

The existing replay test only covered the worse case. It saved 10 ink for level 101, won with 60 ink, and checked that the record stays at 90% and the store keeps 10. That case passes with either ordering, so it never caught the problem. I'll turn it into a theory with two rows.

In the first row the saved ink is 10, so the record stays "90%" and there is no new-record mark. In the second row the saved ink is 90, so this win at 42% left should become the record and the mark should appear. The stored value should be the minimum of the saved ink and 58, since 42% left means 58 used. Unlock progress, with `Store.level` staying at 103, and the two-star result should hold in both rows.

Showing "42%" as the record in the better case probably relies on the tween's completion step swapping in the new value once it beats the old one. I still need to check that path rather than assume it. The first-win test should also assert that `VictoryView/newRecord` reads "NEW RECORD". On a first win there is no earlier score to beat, which is an edge case worth pinning down.

The new-record label needs to exist in the scene builder for tests to see it. It should be a `DOTweenAnimation` that does not autoplay and starts at zero scale, so VictoryView can grow it in.

The ink test draws roughly 2700 pixels against a level budget of 100 ink. The current-ink text should read "0%". The counted ink times `GameConst.inkScoreRatio` should land between 100 and 102, which allows for the last segment slightly overshooting. A follow-up drag must leave no `LineRoot/Drawing1`. This pins down that drawing stops where the ink ends instead of letting a stroke run past the budget.

The fall test currently sets the hedgehog's transform directly and then waits. I'd rather route that through the command runner with a "move" command that keeps the object's z and runs a frame. That way the test reads like the other scripted steps, and a missing object logs a message instead of throwing.

Finally, I'll add a test for the path from the main page through pause to the menu. It saves level 202 in chapter 2, enters, pauses, and taps menu. It then checks that ChooseLevelView titles itself "CHAPTER 2" and that `LevelItem2` is offered as a button. This guards that the level list follows the level being played, not some default chapter. If this fails, I'll need to look at how the chapter choice is carried on that route.